In GUIQuabetix, the field that holds what arrives in the "Server ready from … to …" message is named serverGUID. It is actually used as a network address to connect to, and the error text already says "connect address". The misleading name makes the join flow harder to follow and invites misuse. Rename it so the code says what the value is, with no change in behaviour.

Today the client stores the first token of the "Server ready from <invitedby> to <username>" chat message in serverGUID. It logs it with the ServerReady text and later copies it into gameServerAddress. If that value is empty, the client goes back to the list with "Server ready did not include a connect address." So the value is treated as an address everywhere it is read, and the GUID name does not match how it is used. I'll rename the field to serverAddress. I'm not adding a second field or keeping an alias, because that would leave two names for one value. I'll update every place that touches it: the declaration, the reset in initialisation, the reset at the start of the matchmaking coroutine, the assignment when the ready message is parsed, the debug log, and the read into gameServerAddress.

This is a private field, so nothing outside the class should break, but I'll still search the project for any stray use of serverGUID. The empty-address check and the PendingMatchId parsing stay as they are. No test has to change. A quick check that an invite still joins, and that an empty address still shows the error, confirms the rename changed only the name and not the behaviour.